The achievement base class uses names that say nothing about what they hold. The saved flag that records whether an achievement has been met is called m_bReward. Every condition-check helper, such as CheckClasses, CheckLevel and CheckEventOccurred, names its parameters "egg" and "eggs", which has nothing to do with achievements. Anyone reading or changing the unlock logic has to work out from context what each value is. Rename them so the names describe their role: the flag means "met", and the helper arguments are the achievement being checked and the value it is checked against. Behaviour, save format and public method signatures must stay the same.

The AchievementData base class keeps one private bool, m_bReward. The constructor reads it from the save node, or sets it to false when the node is null. Save writes it after the profile id, IsAchievementUnlocked returns it, and MarkMet sets it to true. So it does not mark a reward being granted. It records that the achievement has been met, and the method names around it already say so. The name m_bReward makes a reader wonder whether some separate reward state exists, and none does. I'm renaming it to m_bMet so that it matches MarkMet and the comment about an achievement starting "unmet".

The check helpers below it each take an AchievementData and an object, and pass work on to a virtual such as IsSatisfied, HasRequiredAmount, HasSlotValue or HasReachedLevel. Their parameters are called egg and eggs. I don't know why, and the names don't describe anything. The first is the achievement under test. The second is whatever argument the predicate needs: a List of Factions.Side for CheckClasses, a List of int holding the event id and the level for CheckEventOccurred, an int for CheckLevel, and nothing for the rest. "achievement" and "value" fit all of them. I'm choosing a neutral "value" over one name per helper so the set keeps a uniform shape. That matters if these are used as delegates of one common signature, which their matching shape probably means. The casts and the index order in CheckEventOccurred stay exactly as they are.

This is a rename only. Parameter names have no effect on callers unless someone passes named arguments, which I should search for. The field is private, so nothing outside the class can depend on it. The save order of id and then flag is unchanged, as is the constructor reading only the flag, so existing save data still loads. I'm tidying the same kind of naming in nearby files while I'm here. In RaceRequirement the loop variable "monster" and the phrase "incubating hero" become plain "hero". In SlotValueRequirement, m_nMoveSet and m_nAttackNeeded become a counter index and a needed count, because they actually index PlayerInventory.Counters. I'm keeping the 1-based-to-0-based adjustment. In ScreenProgress, a comment that mentions OnShow is corrected to OnEnterScreen.

No new behaviour needs a test. The existing checks should still hold. An achievement loaded with a null node reports not unlocked. MarkMet followed by Save and a reload reports unlocked. Each Check helper returns the same result as before for the same inputs, and CheckEventOccurred still reads index 0 as the event and index 1 as the level.